The firmware-update code for LC modules no longer matches the download states that LCDownloadEventData.LCDownloadState now defines. It still refers to the old names: NotPresent, InProgress, InProgressWithError, InProgress_ParityFailure, InProgress_TimeoutBoot and FinishedWithSuccess. Because of this it will not build against the current event data. The same kind of mismatch runs through the module-state and state-machine colour code elsewhere. Please bring the firmware-update flow in line with the current states. Waiting for a download, spotting that it has finished, and resetting between the resident and main downloads should all behave as they do today.

Today the updater keeps the last reported download state in mDownloadState. That field starts as NotPresent. SetDownloadState stores a reported state when it equals FinishedWithSuccess. Before each download the field is forced to InProgress. This happens in the main start path, before the resident-system boot, before the main-system boot, and in the single-module path at the bottom. The forcing exists so that a wait does not end on a success left over from an earlier step. The wait loop keeps going while IsDownloadRunning says so. It also keeps going while the state is FinishedWithSuccess and mLastDataReceivedProgressPercentValue is still below 100.

The problem is that LCDownloadState now has a different set of members. The ones the event data supplies are Unknown, ErasingFlash, Programming, Verifying and Done. Every old name this file uses is gone. The other files in this change are being moved the same way: LC1100ModuleState, LC1100RunSTM, LC1100ReadySTM, LC1100AnalysisSTM and LC1100ErrorSTM all move to the names that now exist. So this file has to follow suit.

I want a mapping that keeps the current behaviour. FinishedWithSuccess becomes Done. That covers the check in SetDownloadState and the "finished but progress below 100" part of the wait. NotPresent becomes Unknown as the initial value, and it stays a state that does not count as running. The old in-progress group was InProgress, InProgressWithError, InProgress_ParityFailure and InProgress_TimeoutBoot. All four counted as running in IsDownloadRunning. The new running group is Programming, Verifying and ErasingFlash, so IsDownloadRunning returns true for those three. Programming is the natural replacement wherever I force the state to "in progress" before a download. I am not adding a new "reset" value or treating Unknown as running. Forcing the state to Unknown would end the wait loop at once, because Unknown is not running. That is exactly what the reset is meant to prevent.

The switch that returns false for every listed state becomes smaller. NotPresent and InProgress_TimeoutBoot both collapse into the single Unknown case, and each state still traces "Return value: false". The old timeout-boot state has no counterpart, so nothing maps to it. I need to check whether the enum has further members, such as an explicit failure state. If it does, such a value would fall through both switches to whatever follows them. I should confirm that path is still right rather than assume it. Some comments in this file still speak of InProgress and FinishedWithSuccess. They describe the intent well enough, but they deserve a look.

Beyond this file, anything else that builds or matches on LCDownloadState needs the same update. That includes the code that raises the download events, which probably maps device reports onto these values. The module-state and state-machine renames in the colour code are part of the same move. Other switches or comparisons on those enums still need checking so the whole project builds.

A test should pin down the following. IsDownloadRunning is true for Programming, Verifying and ErasingFlash, and false for Done and Unknown. A fresh updater starts in a state that is not running. SetDownloadState records Done. The wait loop does not return while the state is Done and the highest progress is below 100, and it returns once progress reaches 100. Between the resident and main downloads, the state goes back to Programming. That way a Done from the first download does not let the second wait end early.